Several UI tests for the main task list open the wrong rows. They still expect synced or newly created tasks at rows 3 and 4 of lv_Tasks, but those tasks now come earlier in the list, at rows 1 and 2. As a result, tests for the errand and gift actions, the MyLinks and instructional screens, and the "Send a gift" action check the wrong row. The tests should target the rows where these tasks now appear so they verify real behaviour again.

The tests drive the device with commands like "item lv_Tasks N" and then check the returned page. After SignedUpToMain and SyncIn with two tasks, the errand/gift test and the MyLinks/instruction test open rows 3 and 4, which assumes two other rows come before the synced tasks. The "Send a gift" test likewise reads row 4 and then checks that row 1 has no main_action_text. The list probably no longer has those two leading rows, so the synced tasks now start at the first position. That makes rows 3 and 4 point at the wrong items or at nothing.

The fix is to move each index down by two: 3 becomes 1 and 4 becomes 2. The order of the two synced tasks stays the same in each test, so each assertion stays matched to its task. The errand text still belongs to the first row, Gifts to the second, MyLinks to the first, and InstructionWithAttribute to the second. I keep the assertions and the "back" steps between taps unchanged.

The last test needs care. Row 1 already appears there in the DoesNotContain check, and I am moving the "Send a gift" check to row 2. I should confirm which of the tasks in that test lands at row 2 and which at row 1, so the negative check still points at a row without an action. After these changes, the tests should confirm that each task type opens its own action or screen at its current position.